On the server, a logged-in player's character has no entity of its own. Server-side entity logic that needs to treat the player as an entity therefore has nothing to work with: lifting or being lifted, interactions, a creature targeting the player, or a hit credited to the player. The character should exist as a server entity while its player is logged in, and follow the player's reported position, direction and health. It should go away when the player disconnects. It should also not survive a saved game being loaded, because nobody is logged in at that point.

Today, logging in in PlayerServerService builds the character, adds its inventories and puts a ServerPlayerCharacter into ServerRunState.LoggedInPlayerCharacters, but nothing goes into ServerGameState.Entities or ServerEntitySystemManager. The player update handler only copies Position and Direction onto player.Character, and disconnect only cleans up the character and tells the others. The new damage and spawn code looks players up as entities. DamageEntity finds the hit's owner in ServerGameState.Entities to get its EntityWrapper, and DynamicSpawnEntity sets a creature's TargetEntityId to the character's EntityId. Both come up empty for players, and lift and interact systems probably have the same gap.

At login I'll build a ServerEntityModel with the character's EntityId, EntityIds.PlayerBaseEntityGuid as its base, the character's world, EntityType.Player, and the current position and direction. I'll put it in ServerGameState.Entities and hand it to ServerEntitySystemManager.TryAddEntity. The obvious alternative is EntityServerManager.SpawnEntity, but that is a spawn path for world entities and probably announces the entity to clients. Each client already renders players itself, so I register the entity directly and keep it out of the world's broadcast entities. The existing sweep that removes every non-player entity already skips EntityType.Player, which fits this.

The entity has to track the player. In the update handler I look it up by EntityId and copy Position, Direction and Health from the message. The lookup is guarded, so an update arriving without an entity does nothing. On disconnect I remove the entity from ServerGameState.Entities and from the system manager with EntityRemoveType.Disconnected, before the player-disconnected broadcast. Loading is the other edge. Player entities saved with a game would come back as orphans, so on servergamestate-loaded I remove every Player-type entity through EntitySController.RemoveEntity, also with Disconnected. I copy the matches to a list before removing, since removal changes the dictionary. I still need to check whether EntitySController.RemoveEntity sends anything to clients at that point; probably nobody is connected yet.

A test should cover several cases. After login, the entity exists with the right id, base id, world and type, and the system manager knows it. A player update moves it and sets its health. A disconnect leaves neither ServerGameState.Entities nor the system manager holding it. Loading a game that contains Player entities clears exactly those and keeps the rest. It is also worth checking that a damage message whose OwnerId is a logged-in player resolves a non-null source.